WriteVehicleSounds returns full .wav file paths, but callers want the bare sound names (such as "car_start") to look sounds up or register them. They have to strip the folder and extension themselves. The method should return just the names, without folder or extension.

WriteVehicleSounds creates the directory. For each sound, a local Put helper builds the path from directory, the name and ".wav", calls Write, and then adds the path to the written list. Callers that work in terms of sound names, like "car_start", probably have to strip the folder and extension again, which is redundant and easy to get wrong. The name is already at hand inside Put, so I'll add name instead of path to the list. I'll keep the ordering where the entry is added only after Write returns. If a write throws, the method still stops and no list comes back.

I'll update the summary and the inline comment so they describe names rather than paths. Every caller of WriteVehicleSounds still needs a look, because anything that opens or checks the returned strings as files now has to combine them with the directory and ".wav" itself. A test should write into a temporary directory and check three things: each returned entry is a bare name, the list contains "car_start", and a matching .wav file exists for every name returned.